The examination screens look up edit rights under several different screen types, such as WalkingExamination, consultation, ExamPodoscopic and UCExam. This makes the rights for examinations scattered and inconsistent across screens. All examination screens should read one shared examination right, so a profile's setting applies everywhere the same way.

In this screen, ApplyRights reads its configuration with Tools.GetScreenRight(Tools.ScreenTypes.WalkingExamination). It treats a missing configuration, or one whose Screen_Edit is false, as having no edit right. Sibling examination screens do the same kind of lookup but key it on other types, such as consultation, ExamPodoscopic, UCExam, and Back in DosExam. Protocoled examinations move to their own ProtocoledExaminations type, while these screens share Tools.ScreenTypes.Examinations. I switch this lookup to that type and keep the null and Screen_Edit handling exactly as it is. The screen type is the only thing that changes.

The using directives for PodosatControls.Tools and P7DataCenter.DataTransferObjects are dropped. This is probably because Tools is now reached as a class in PodosatControls rather than as a namespace, but that needs compiling to confirm. Stored profile data keyed on the old screen types probably needs migrating, and that still needs a look. A test should show that a profile without edit on Examinations disables this screen, and that a missing configuration does too.